DatasetParameterContainer is a partial class spread over many files, and several of those files each declare shared source fields such as STD_LockingState_1 and SU_Temperature_1. C# does not allow the same member to be declared twice across parts of one partial class, so the container cannot build. Each field should be declared once, and every parameter's dependency on it by name should keep working.

In this part of the partial class, STD_LockingState_1 and SU_Temperature_1 are declared as the dependency sources for the electronics-temperature entries. Other parts of DatasetParameterContainer declare the same two fields with the same types, and so do CFM_FluidSelection_1, CFM_MeasCarrTubeTemp_1, CFM_GasType_1 and a few density fields. Duplicate members across partial declarations are a compile error. I'll drop the local declarations here and in the sibling files, so that one surviving declaration per name is the only one. Which file keeps each field still needs checking in the files I'm not touching. Keeping copies in a renamed form is not an option: DependencyAttribute matches these fields by their exact name strings, so the names must stay unchanged.

ElecTempMin depends on SU_Temperature_1, and the other entries except Asymmetry and Amplitude depend on STD_LockingState_1, so both fields must still exist somewhere with exactly these names and types. A test should build the container, then check two things. First, each dependency string resolves to exactly one field. Second, changing the locking state or the temperature unit re-evaluates the dependent parameters.